The bookmark view model refers to the bookmark-type enum as BookmarkType, but the enum's name is changing to BookMarkType in the rest of the codebase. Adding a bookmark and checking for an existing personal bookmark should keep working and building under the new name.

When a bookmark is added, this view model sets bookmark.BookmarkType to the integer value of BookmarkType.Personal. The duplicate check passes that same value to mPersonalBookmarkService.IsAlreadyInBookmark. The enum is being renamed to BookMarkType elsewhere, so both references have to follow the new name or the file will no longer compile. The property bookmark.BookmarkType belongs to the model, not the enum, so it keeps its name. Only the two enum references change, and the cast to int stays as it is.

Both call sites should read the same enum member. If they did not, saving and the duplicate check could disagree about which type counts as personal. I still need to look for other uses of the old enum name in the project, and for any code that persists or compares the stored integer, to make sure the Personal value is unchanged. A test should save a personal bookmark and then confirm that IsAlreadyInBookmark reports the same URL as present.